The creature data class is hard to read where it estimates DPS. The local names in that routine say little: "criDmg" and "criDmg2" stand for two different crit quantities, "dmg2" is the active skill's damage, and "criActiveDps2" has a similar problem. A stray double semicolon sits in the skill clone setup, and GetFullName builds its result in a temporary it returns at once. I want this code tidied so the crit terms clearly mean what they compute. Every computed value must stay exactly the same: dps, criDps and the full name format.

The DPS routine starts from normal attack damage. That is attack × attackSpd × effectCount × |abilityRate|, scaled by a capped range factor. It then forms two crit figures from it. The first is dmg × criRate × (criDmg − 1), the extra damage crits add on top of a normal hit, and it is added into dps. The second is dmg × (criRate × criDmg), the whole expected damage of crit hits, and it goes into criDps. When the active skill's attackType is not None, the same pattern repeats using skillAttack, coolTime and coolSpd. The trouble is naming. "criDmg" as a local sits right next to the field calAbility.criDmg, and the numeric suffixes hide the difference between the two terms. A reader can easily think the same quantity is being counted twice.

I'll rename by meaning. The added part becomes criBonusDmg and the full crit contribution becomes criHitDmg. dmg2 becomes activeDmg, and the active-skill pair becomes criBonusActiveDps and criHitActiveDps. I'm deliberately not merging or reshaping the formulas, even though the bonus and hit terms differ only by one criRate × dmg term. Rewriting the maths would risk small floating-point differences and would mix a behaviour question into a naming cleanup. Each expression keeps its exact operands and order. That includes the (int) cast on effectCount and the "> 4 ? 4" cap on effectRangeCalcurated.

The other two edits are cosmetic. The else branch that clones activeSkill from creatureBase.activeSkillCode ends with "; ;". The empty statement does nothing, so dropping it changes nothing. In GetFullName, the fullName temporary is returned immediately, so returning the concatenation directly gives the same string: "[" + creatureBase.name + "] " + userName. These locals are all scoped to their methods, so no other file should need to change. The rest of the DPS method, such as how targetRes is used afterwards, only reads dps and criDps, and I'm leaving it alone.

A test should pin down behaviour, not names. For a creature with fixed calAbility values, it should check dps and criDps both with an active skill whose attackType is None and with one whose attackType is not None, and those values must match before and after the rename. It should also confirm GetFullName returns the bracketed creature name, a space, then the user name.